The enums that describe Sage documents (document type, domain, origin and internal-document stock movement) now use new member names in the shared model, for example FactureVente instead of VenteFacture and DocumentInterne instead of DocInterne. The version 7 line-document helper still uses the old names, so it no longer builds. It should use the new names and keep every mapping and check working exactly as before: delivery, preparation and entry dates, depot assignment, the shipping-mode domain check and the accounted-invoice guard. The other Sage version helpers are being moved to the same names.

This helper fills F_DOCLIGNE fields according to the document's type, domain and origin. DL_DateBL gets the document date for sales delivery notes, returns, credit notes and invoices, for the matching purchase documents, and for stock entry and exit movements. Internal documents get it only when their configured TypeMouvementStockDocInterne is an entry or an exit. DL_DatePL is set for sales documents from preparation through invoice. The DE date flag is set for purchase documents from request through credit note, and for purchase invoices only when the origin is normal, return or credit note. MapDepot uses the document's depot for the sales, purchase and internal domains. Two guards reject shipping modes on stock and internal documents and reject any change to accounted invoices.

Every one of these branches refers to enum members that no longer exist under those names. The shared enums now use a noun-first form with the domain as a suffix (BonDeLivraisonVente, MouvementEntreeStock, FactureComptabiliseeAchat), and the other enums changed too: DomaineDocument.DocInterne is now DocumentInterne, the origins Retour and Avoir are now FactureDeRetour and FactureAvoir, and the internal stock movements are now EntreeStock and SortieStock. Until the helper uses these names it does not compile. Nothing about its behaviour has to change.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. But the other version helpers are already moving to the new names, and aliases would leave two spellings for the same value across the code base. So I will rename each reference directly and leave every switch layout, condition and assignment as it is. The rename must match each old member to its new member one for one. That needs care in a few places. Another helper turns what looks like the financial credit note member into BonAvoirVente, while here the plain VenteBonAvoir also becomes BonAvoirVente. I still need to check that the old names were aliases of a single underlying value and not two distinct members merged into one. I also want to confirm that the integer values behind the renamed members did not change, because other code casts DO_Type directly to TypeDocument.

One visible side effect comes from the expedition guard. Its message appends domaine.ToString(), so for an internal document the text will now read DocumentInterne where it used to read DocInterne. This is cosmetic, but anyone who matches on that message text would notice the difference. The accounted-invoice message is a fixed string and stays the same. Origin values that are not listed, such as the correction origin now called Rectificatif, still fall through without setting the DE date flag, exactly as before.

Beyond this file, every reference to the old member names in the version 7 helpers and in shared code must move as well. That includes cacheHelper.GetDocumentInterneInfo and whatever reads TypeMouvementStockDocInterne. Building the whole solution will show any reference I have missed.

The tests should pin down the behaviour and not the names. For each document type, they should check whether DL_DateBL, DL_DatePL and the DE date are set. For purchase invoices, they should cover each origin: normal, return and credit note set the DE date, and the others do not. For internal documents, they should cover both an entry or exit movement and a movement type that is neither. They should also confirm that the depot becomes 0 for articles with no stock tracking, that shipping modes on stock and internal documents still throw, and that both accounted invoice types still throw. A check that the enum integer values match the Sage DO_Type codes would catch any accidental renumbering.